Saving a new filter in the filter editor should again need only a non-empty name. The refusal of a name that already exists, with its "already exists" message, is to be withdrawn, along with the test that pins that refusal.

Today, btn_save_Click first refuses a blank name with "Enter a filter name." and puts focus back on txt_name. Then, when pubname is empty (a new filter), it calls Get_Filter_Data with the trimmed name. If that finds a filter, it shows "A filter named … already exists." and stops. The three locals strdescription, strfields and strforms exist only to receive that lookup's outputs. The lookup also matches names regardless of case: the test saves "S1" and is then refused "s1". I am dropping the lookup, its message and those locals, and keeping the blank-name guard as it is.

The FilterTests case built on that refusal has to go, because it asserts the "already exists" text through ModalAnswers. It also carries the check that closing without saving leaves pubname empty, which is lost with it. That behaviour probably deserves its own small test. The comment said updates find their filter by name, so how updates pick a row when two filters share a name still needs a look.